When the AD clock frequency on the filter chain changes, the Bessel biquad filter that runs before the mixer keeps its old clock value. The filters then disagree about the sampling rate, and that stage's response is computed for the wrong frequency. Setting ADClockFreq should also update the before-mixer filter.

The ADClockFreq setter currently passes the value to the standard filter, to mIntFilter and to mMixer (through its ADCClockFrequency property), each only when non-null. The doc comment says outright that the before-mixer and averaging filters are skipped. That leaves mBesselBiquadFilterBeforeMixer on a stale clock whenever the rate changes after construction, and its coefficients are probably derived from that clock. I'll add a null-guarded assignment to mBesselBiquadFilterBeforeMixer.ADClockFreq, matching the existing pattern. I'll also update the summary so it says the setter now covers the before-mixer filter as well.

The getter stays as it is. It still reads from the standard filter, the integration filter or the mixer, so the before-mixer filter never becomes the source of the reported value. I'm leaving the averaging filter out for now. Whether it depends on the AD clock needs a look before I change it too. A test should set ADClockFreq on a chain that has a before-mixer filter and check that filter's ADClockFreq. It should also check that a chain without that filter doesn't throw.